The report text for IQ trim is built by string concatenation and then passed through string.Format with no arguments. That call does nothing useful, and it would fail if the text ever held a brace. The RXPKTSTATS report also goes through a needless temporary. I want these report calls simplified so the code is clearer. Every message must read exactly as it does today.

Right now the IQ trim line concatenates "    IQ trim: 0x" with Strings.Format(data[5], "X") and hands the result to string.Format as the format string, with no arguments. The value is uppercase hex, so it has no braces and the output is correct today. Still, the wrapper is redundant, and it turns runtime data into a format string. I could rewrite the line as a "{0:X}" placeholder, but I don't want to rely on how .NET formats whatever type data[5] is. Keeping Strings.Format and passing the concatenated string straight to dialog.report keeps the output byte-for-byte the same.

The same pattern appears elsewhere in the project, in the IQ trim and Frequency Error lines of another report. I'm treating those the same way so the code stays consistent. In the rx data method, the RXPKTSTATS message is stored in a local s only to be passed on once, so I'm inlining it. A test should confirm the report text is unchanged, for example that 26 still prints as "0x1A".